Concrete commands derived from the sequence-panel source command base cannot be built or run as they stand. The base declares its native edit hook as abstract, and nothing bridges the generic edit entry points to it. The base also has no way to accept record insert infos. Subclasses should get working default edit behaviour and an insert-info setter, consistent with the other command bases.

Today SequencePanelSourceCommandBase derives from BaseSingleObjectCommand but declares OnDoEditFilterSource(PenHandle*) as abstract. It never overrides the generic OnCanDoEdit and OnDoEdit, which take and return CPNGObject*. So the target that BaseSingleObjectCommand resolves never reaches the typed hook, and every subclass is forced to write native code. The other command bases (BaseSequenceCommand, BaseSourceCommand, BaseExportCommand, the DVD bases) are being moved to one pattern. In that pattern the typed hook becomes virtual and defaults to NativeEdit.Apply(this, ptr). The two generic overrides cast cpTarget to the level's native type and return cpTarget on success or null on failure. I follow that pattern here and do not invent a separate dispatch path.

This base has only a DoEdit-style hook, not a CanDoEdit one. So both OnCanDoEdit and OnDoEdit route through OnDoEditFilterSource. That means the can-do check actually performs the edit, and someone should confirm this is acceptable for NativeEdit.Apply. I also add AddInsertInfo(RecordInsertInfo), which appends to _insertInfos and returns true, to match the DVD command bases. I need to check that _insertInfos is declared and initialised in this class. The vfparamWrapper, Comp and Attributes usings look unused and can go. A test should check two things: a null return from Apply yields a null CPNGObject*, and AddInsertInfo accumulates entries.